The history screen's titles ("最近战绩", "战绩", "按月战绩") are hard-coded Chinese, so players on other languages still see Chinese. They should come from the language table like the rest of the UI, and fall back to the current Chinese text when no entry exists.

In UIMe_History, OnPush sets lbTitle to "最近战绩" when iType is 0 and to "战绩" otherwise. OnOldMonthPush sets it to "按月战绩". All three are literals, so they never go through the language table. The same pattern is being fixed across the UI, in UIMessageSlider, UIPresent, RoomMgr and others, by wrapping each literal in StringUtility.Localize(id, fallback). I'll do the same here with ids 20000139, 20000141 and 20000143. Keeping the Chinese text as the fallback means behaviour doesn't change when a table entry is missing.

The iType branch stays a ternary, and each arm gets its own id. NoneInfo.SetActive(true) stays untouched. Those three ids still need entries in the language table, and I should check they don't collide with existing rows. A test should confirm that each path shows the table value when it exists and the original Chinese when it doesn't, including the iType != 0 case.